The commit-parsing code checks whether a file change is an addition by casting both `cfc.FileAction` and `CommitFileActionEnum.Added` to int before comparing them. This is hard to read and hides the intent. If the two sides ever stop being the same enum type, the compiler will no longer catch the mismatch. I want these checks to compare the enum values directly. The counting and tag-detection behaviour should stay exactly as it is today. The goal is cleaner code with no functional change.

In the tag-detection loop and in both assembly/file counting passes, every "is this an addition" test is written as `(int)cfc.FileAction` compared with `(int)CommitFileActionEnum.Added`. The loop skips anything not added. The `.csproj` branch bumps `CountComponentAddition` and records the folder in `arrAddedAssemblies`. The other branches bump `CountFileAddition`. The casts add nothing: both sides are already enum values, and the comparison comes out the same whether it is done on the enum or on its underlying integer. The casts also defeat type checking. If someone wired a different enum or an int into `FileAction`, the cast comparison would still compile and could quietly give a wrong result.

I am dropping the casts and comparing `cfc.FileAction` against `CommitFileActionEnum.Added` directly. I am not switching to `Equals` or a `switch`. A plain `==`/`!=` keeps each condition on one line and matches how the surrounding branches read. That assumes `FileAction` is declared as `CommitFileActionEnum`, which I should confirm on `CommitFileChange`. If it were some other type, the direct comparison would not compile, and that would itself tell me something useful. I keep the inverted check in the tag loop as `!=` so that the `continue` logic is unchanged.

Nothing else in these methods needs to move. The extension checks using `LastIndexOf` stay as they are, and so do the `bIsCount` handling and the assembly tracking. Alongside this I am tidying a row-number painting handler elsewhere by replacing its temporary variables with a single `rowNumber` string. Tests should pin that a commit with added, modified and deleted `.csproj` and `.cs` entries produces the same component and file addition counts as before. They should also check that only added `/tags/` entries are treated as tag creations.